When the size of matrix A changes, the old cell grids are cleared, but B's size selector is left in place. Another one can then pile up beside it. Changing A's size should reset B's selector along with the grids, so the matrix B area starts clean each time.

Right now combox_handler detaches inGrid1 from inputGrid1 and inGrid2 from inputGrid2, then resets matARow and matACol to -1 before parsing the new selection. B's selector, inGrid2CB, also lives in inputGrid2, but nothing removes it. If later code in the handler adds it again for the new A size, it either stacks or stays out of step with A. That later code still needs a look to confirm exactly how inGrid2CB gets rebuilt. The simplest fix follows the existing pattern: remove inGrid2CB from inputGrid2 at the same point the grids are removed. Remove is harmless when the child is not present.

The "Select Order" placeholder makes int.Parse throw, and the empty catch builds nothing. After the fix, that path also leaves B's selector removed, which fits, because B depends on A's size. I update the summary and inline comment to match. A test should change A's size several times and check that inputGrid2 holds at most one selector. It should also check that picking the placeholder leaves no selector behind.